Saving sentences to the sentence library and searching it both misbehave. When the sentence insert fails, the word index is still written using a sentence id that may not point at a stored sentence. When writing index rows fails, the save still reports success. Fuzzy searches can list the same library sentence more than once. When many sentences match, the capped candidate list is not a stable, predictable set. Saves should report index failures and never write orphan index rows. Search results should contain each sentence once, and capped candidate selection should be deterministic.

Right now the save paths call `insertSentIndex` and throw away what it returns. In the batch path near the top, the method returns true whatever happens to the index rows. In the single-sentence path, `insertSentence` puts a status in `rtn`, but the splitting and index insert run whether or not that status is 0. The comment there already warns that `sent.SentLibID` holds the stored key only when the SaveChanges inside `insertSentence` actually added the sentence. So on a failed or skipped insert we build `SentLibIndex` rows keyed to an id that probably means nothing. I will wrap the splitting and index building in `rtn == 0` and assign the index result to `rtnResult`. That way the caller sees the failure, assuming `rtnResult` is what the method reports, which I still need to confirm. In the batch path I will return false as soon as `insertSentIndex` fails.

The duplicate search hits probably come from the way `getSentceByWordListEx` and `getSentceByWordListSearch` join index rows to sentences, so one sentence can come back more than once. I could try to push a distinct into those queries. But `MatchSent` is a projection, and I'm not sure a distinct over the whole object is reliable there. It is simpler and clearer to keep a set of ids we have already seen in each consuming loop and skip any repeat. The check has to come first, before the exact-match check that reports 100, so a duplicate exact hit is dropped too. `Convert.ToInt32(sent.sentId)` assumes the id converts cleanly, which should hold for these ids, but I'll check the type of `sentId`.

For the capped list, `Distinct()` after an `orderby` does not promise to keep the order. So `Take(sentCount)` may grab any subset, and it can change from run to run. Adding `OrderBy` after `Distinct` makes the cap pick the lowest ids every time. The earlier `orderby` is then redundant, but it does no harm.

Tests should cover several things. A failing `insertSentence` must write no index rows. A failing `insertSentIndex` must give a false or failure result from both save paths. A query that matches a sentence through several words must list it once. With more matches than `sentCount`, repeated runs must return the same lowest-id set.